The namespace filter for running NUnit tests matches by plain prefix, so selecting namespace "Foo" also runs fixtures in the unrelated namespace "FooBar". It should match only the namespace itself and namespaces nested under it, so that "Foo" covers "Foo.Bar" but not "FooBar".

The Match override takes the fixture's type namespace, treats null as an empty string, and returns true when it StartsWith ExpectedValue. The doc comment even says this is intended, but a raw string prefix ignores namespace boundaries. So any sibling namespace that happens to share leading characters gets swept in, and users running one namespace's tests also run tests they never chose. I want boundary-aware matching: the namespace equals ExpectedValue exactly, or it starts with ExpectedValue followed by a dot.

Splitting the name into segments and comparing them would also work, but an equality check plus a prefix check on ExpectedValue + "." is simpler and enough here. Some edge cases: a fixture with no namespace becomes the empty string, so it matches only an empty ExpectedValue. An empty ExpectedValue no longer matches every namespace, because the prefix becomes a lone ".". Callers that relied on that probably need a look. The doc comment has to be rewritten to describe the new rule. Tests should cover exact match, a nested namespace match, rejection of "FooBar", and the null-namespace case.